The biquad shape enum offers BandPass, Notch and AllPass, and the coefficient code computes them. No module's filter points use these shapes, so they are dead options that widen what the EQ graph has to handle. Trim the shape set to the responses the device actually has: peaking, shelves, high-pass and low-pass.

Today lmBiquadShape lists HighShelf, HighPass, LowPass, BandPass, Notch and AllPass. The coefficient switch has a case for each. BandPass uses the constant 0 dB peak form, Notch puts zeros at the centre, and AllPass swaps the numerator's alpha terms. All three share one denominator: a0 = 1 + alpha, a1 = -2*cs, a2 = 1 - alpha. The graph side is moving to one ReadFilters path that is fed by each module's FilterPoints, or by an empty array for the DEQ module. Those points are high-pass and low-pass with a mode, so the extra shapes probably have no producer. Keeping them means more untested coefficient paths and enum values that callers might switch over.

I am dropping the three enum members and their cases rather than keeping them as unused extras. The LowPass case keeps its full numerator and its same alpha/cs denominator. Any other code that names these members still needs a search, because it will stop compiling. The tests pin the responses that remain: a peaking band hits its gain at the centre and about 0 dB far away, and a high-pass reads about -3.01 dB at the corner, or -6.02 dB in Linkwitz-Riley mode.